The Il2Cpp interop wrappers for ConsumeItemShortcutInteractor and several related types pass an empty argument list to the native runtime in a roundabout way. Each parameterless method first declares a local pointer set to zero, then casts it to a void** and passes that. The result is the same as passing null, but the extra local and cast make the bindings harder to read, and the style differs from file to file. The wanted outcome is simple: parameterless native calls should just pass null for the argument array, and each call should behave exactly as before.

Right now Initialize and End on ConsumeItemShortcutInteractor each declare `var ptr = (IntPtr*)0` and then hand `(void**)ptr` to `il2cpp_runtime_invoke`. Neither method takes any arguments, so that local only exists to be a null pointer in another type. The same pattern shows up in OutputShortcutData, OutputPlaneItemData, IConsumeItemUseCase and IItemShortcutScrollable, each with its own spelling: `void* ptr = null`, `void** intPtr = null`, or the IntPtr* cast. Nothing is broken, because each form yields a null pointer. It is just noise, and the comment in Initialize already says plainly that a null argument array is passed.

I'll pass the null literal straight into the `void**` parameter and drop the local. I don't want to replace the local with a shared static or a helper, because a literal null says exactly what is meant and needs no extra name. The rest of each method stays as it is. That covers the early `Il2CppObjectBaseToPtrNotNull(this)` check, the method-info pointer, and in the interface wrappers the virtual lookup through `il2cpp_object_get_virtual_method`. It also covers the exception handling, whether through `RaiseExceptionIfNecessary` or the explicit `exc != IntPtr.Zero` throw, and the unboxing of the result after that check.

The same edit has to be made in every wrapper that has this pattern, including files beyond the ones I'm touching first. Someone should still grep for the remaining `(void**)ptr` and `(void**)intPtr` uses. Methods that do take arguments build real argument arrays, and those must not be touched. No behaviour changes, so a test only needs to confirm two things. Initialize still returns its boolean and End still completes. A native exception still surfaces as an Il2CppException before any result is read.